PlayerMove is hard to read in a few places. There is an unused float field called temp. The raycast that records the car's current road uses the generic names hitnew and direction4. OpenOneSideEffect takes a parameter named temp that hides what it means. Clean up these names so the class is easier to maintain, with no change in behaviour.

Right now the class declares a private float temp that I believe nothing reads. Before I delete it I still need to search the file to confirm that. In the update path there is a downward raycast from rayPos. It runs along rayPos.TransformDirection(Vector3.down), limited by rayDes and Mask. When it hits something and upRoad.IsUp is false, it stores the hit collider's GameObject in GameController.Instance.CarPos_Road. The locals hitnew and direction4 give no hint of that purpose, so I'll rename them roadHit and roadDirection.

OpenOneSideEffect(int temp) enables child 2 when the argument is 1 and otherwise takes the other branch, which its summary says turns on child 3. Its parameter also shadowed the field name. With the field gone, calling the parameter side removes that shadowing and says what the value picks. A parameter rename doesn't affect positional callers, so other scripts and inspector-wired events should keep working. The method signature otherwise stays as it is. Since this is purely a rename and removal, the thing to check is unchanged behaviour: CarPos_Road updates only when not on an UpRoad section, and side 1 still enables child 2.